The DBF helper is broken when it uses the Visual FoxPro ODBC driver. Building the ODBC connection string fails, and ODBC parameters come out with the wrong data types. When a database error happens, transactions are not rolled back, the batch loops do not record the failed statement, and a reader whose open or execute fails leaves its connection open. GetIndexId also emits a bare "where" when no filter is given. The ODBC path should work like the OLE DB one, and database errors should roll back and release connections so that failed updates leave no half-applied data.

The ODBC connection format, FORMAT_STRING_ODBC, holds the driver name in literal braces, "{Microsoft Visual FoxPro Driver}", and also holds the {0} placeholder for SourceDB. It is passed through a format call. To the formatter, the driver name's braces look like a malformed format item, so the VFPODBC provider cannot build its connection string at all. I need to double those braces so they come out as single literal braces. A test should check that ConnectionString starts with "Driver={Microsoft Visual FoxPro Driver};" and ends with "SourceDB=" followed by the path.

In CreateParameter, the VFPODBC branch casts the DfbDbType value straight to OdbcType. That works for OleDbType only if the numbers happen to line up, and for OdbcType they clearly do not, so the parameter gets an unrelated type. Mapping by name is the simplest fix. I parse dbtype.ToString() into OdbcType, and I special-case Logical to Bit, because OdbcType has no member named Logical. A hand-written switch would be more explicit, but name mapping covers the shared names without a large table. The catch is that any other DfbDbType name with no OdbcType counterpart would now throw from Enum.Parse instead of quietly picking a wrong type. I still need to go through the enum members. A test should build a "Char" parameter of size 10 and assert that OdbcType is Char.

The error handling catches MyException around ADO.NET calls in several places. The provider never throws that type; it throws OleDbException or OdbcException, and both derive from DbException. In practice this means the Rollback in the transactional execute never runs, and the per-statement loops that restore value from intOld and append to sberr never see a failure. The error escapes the loop instead. Catching DbException fixes all of these. The sibling SQL and OLE DB helpers get the same kind of correction in their own exception types.

The reader path opens the connection and relies on CommandBehavior.CloseConnection. That only helps once a reader has been returned, so if Open or ExecuteReader throws, the connection is never closed. I add a DbException catch ahead of the existing MyException catch that disposes the connection and rethrows, so the caller still sees the original error.

GetIndexId always appends " where " plus m_where, so an empty or null filter produces invalid SQL. It should add the clause only when m_where is non-empty and otherwise query the whole table. A null m_where should work the same as an empty one.